The XML doc comments in the WinApp Logic code cite internal decision-log entries ("Decision 2026-22", "Decision 2026-23", section markers like §20.3) and point readers to LibEngine/_docs/3_decision_log.md. Those references mean nothing to someone reading the code on its own. The comments should say what the code does and why, without leaning on decision numbers or the log file, while keeping the behavioural explanations.

In FolderMeasureCache, the summary explains that this is an app-wide, concurrent cache of disk-walk FolderMeasure results. The drive indicator is built from these: the reserved total and the changed-pending amount. A fresh entry walked by the Overview or Explorer quick-stats avoids a duplicate walk, and the cache is persisted as JSON next to the log file. That explanation stands on its own. The "(Decision 2026-22)" and "(Decision 2026-23)" tags and the "see LibEngine/_docs/3_decision_log.md" pointer add no meaning, so I strip them. The FreshWindow summary gets the same treatment. The entry-field list ending in OnlineBytes stays, now closed with a plain period.

The same cleanup applies across the sibling Logic files. That covers the special-pair locator, IdleWait, the wrong-volume finder, the exit gate, InterruptedRun with its § references, and an inline comment. I only drop the references and keep every sentence's substance. This is comment-only work: FreshWindow stays ten minutes and no signature moves, so no test needs to change. A build is enough to confirm that the XML docs are still well formed, for example that the cref to StatsScreen still resolves. The rest of the project probably still needs a search for leftover "Decision 20" or § mentions.